The UI walks native arrays returned by the DS API (snapshots, disks, conflicting partitions, and similar lists elsewhere) by advancing an IntPtr with ToInt32. In a 64-bit process, that call overflows or truncates addresses above 32 bits, so reading these lists can crash or return garbage. The walks should work correctly in both 32-bit and 64-bit processes.

In this file, three loops read structures out of unmanaged memory with Marshal.PtrToStructure. The loops cover the DS_SNAPSHOT list used for the mount count, the disk list that sets enterOK, and the DS_CONFLICTPARTITION list fed to the conflict dialog. After each element they rebuild the pointer as new IntPtr(ptr.ToInt32() + Marshal.SizeOf(element)). On a 64-bit process ToInt32 throws OverflowException when the address does not fit in 32 bits, and one existing comment already warns that ToInt32 limits the address to 32 bits. I'll switch each step to ToInt64. The IntPtr(long) constructor then works at either bitness. I'm not using IntPtr.Add, because the surrounding code sticks to the ToIntXX form and the smallest edit keeps it consistent. I'll also drop the now-false 32-bit caveat from the comment.

The same pattern is repeated across the project: NIC lists, server lists, mirror configs, snapshot walks, and notification arrays. The license code also reads string pointers as 4-byte ints, so it needs to read IntPtr-sized values and step by IntPtr.Size. Those places have to change together, or the 64-bit build still breaks. The stride still comes from Marshal.SizeOf of the managed struct. That is correct only if the struct layouts match native packing at 64 bits, and structs holding IntPtr fields probably deserve a look. A test should walk a multi-element native list in an x64 process and check that every element is read correctly.